When an existing alert message is opened for editing, the form fields come up empty or reset instead of showing the message's data. Opening a message should show its contents in the form, editable or locked according to whether the message can be modified.

Right now, once the message `tipom` is found, the code fills the form with `View.LoadMensaje(tipom)`, sets `Estado` to MODIFICACION, and picks `NoModificable()` or `Modificacion()` based on `View.Modificable`. It builds the one-item list `lrack` right after setting `Estado`, but only after picking the edit mode does it call `View.Load(lrack)`. The comment I'm adding notes that `Load` goes through `Limpiar`, which clears the form. So the last call wipes out the fields `LoadMensaje` just filled, and the user sees a blank form. The existing comment also explains that `Modificable` is read from the loaded message, so `LoadMensaje` has to come before that check.

The fix is to build the list and call `View.Load` first, then `LoadMensaje`, then read `Modificable` and set the edit mode. I'm not going to change `Load` to stop clearing the form, because other callers probably expect it to. A test should open a message and check two things: its fields are still filled afterward, and the form is locked or editable to match `Modificable`.